Every test class that runs against the seeded site database repeats the same setup and teardown: build the file, then close the thread's factory, clear the SQLite pools and delete the file. The order manager tests carry their own copy of this. The lifecycle should be written once, so no class drifts or forgets a step, and classes can still add their own cleanup.

Right now OrderManagerTests implements IDisposable. Its constructor calls SiteSeedTests.CreateSiteDatabase, then inserts two F8_Orders rows. Its Dispose resets SitePublicValue.SiteInfo.IsEBusiness to 1, closes DBFactory.Create(false)'s factory, clears the SQLite pools and deletes NavigateDatabase.File. CategoryReportTests, ContentListTests, CommentListTests, NaviPowerListTests, ImageWaterMarkTests and SiteSeedTests carry the same create/close/clear/delete lines. I am moving that into an abstract base class, SiteDatabaseTests, next to SiteSeedTests. Its protected constructor creates the database, and its virtual Dispose does the teardown in the same order. I use a base class and not an xUnit fixture because each test must get a fresh file, and the per-instance constructor and Dispose already give that.

For this class, the base constructor runs before the derived one, so the file exists before the order inserts. The override has to reset IsEBusiness and then call base.Dispose(), so the site setting is restored even though the file is deleted afterwards. ImageWaterMarkTests overrides Dispose too, but it calls base.Dispose() first and then deletes its Private directory. The existing tests should pass unchanged. The database must still be there for the inserts, and each test should still start from a clean file.